The recharge gift rule pages (VipRechargePresentNew, and the matching detail page) build their look-up string by formatting each rule's amounts and dates directly. The rule's amount and date fields can now be empty, and these pages no longer build or answer against that model. A rule with a missing amount or date should still come back in the page's usual format, with that value left blank rather than failing. Rules with values must come back exactly as before: amounts with two decimals and dates as yyyy-MM-dd. The pages' scripts depend on this format.

On this page, both look-up branches turn a rule into the hand-built object string the script reads. Each branch calls ToString("#0.00") on start_amt, end_amt, send_amt and send_acc, and ToString("yyyy-MM-dd") on begin_date and end_date. The second branch also formats Send_Cert_Amt with two decimals. Those calls assume plain decimal and DateTime fields. Once the entity exposes them as nullable, the format overloads are not available on the nullable wrapper and the page stops compiling. The nullable form also allows a stored rule with a missing value, and the old code never had to handle that.

The simplest fix is the null-conditional call on each of these fields. When a value exists, ToString runs with the same format string, so the output for filled rules stays the same: "1000.00" and "2030-06-30". When a value is missing, the expression yields null, and string.Format writes a null argument as an empty string. That gives, for example, start_amt:'' in the object the script parses. The other options are GetValueOrDefault or coalescing to zero or DateTime.MinValue. Those would show a made-up 0.00 or 0001-01-01 for a missing amount or date, which is misleading. A blank value is easier for the script to show as an empty input.

Edge cases: flow_id, branch_no, send_cnt, the certificate code and name, the per-quantity and count fields, and card_type go into the format as plain objects. Nulls there already come out blank, so they need no change. branch_name comes from PubClass.GetBaseName on item.branch_no, and that call stays as it is. The first branch fills the Send_Cert_Amt slot from item.memo rather than from a formatted amount. I leave that slot alone here because it is not a nullable formatting call. The format strings and the property names the script reads stay the same.

Other pages that format the same fields need the same treatment. The recharge present detail page builds an almost identical string, with viptype_list and acc_type in place of card_type, and needs the same null-conditional calls on the amounts, the dates and Send_Cert_Amt. Other places that read these fields as non-nullable probably still need a look, such as arithmetic, comparisons or other formatting in the pages' save paths or the data layer. The compiler will not point out all of them, since arithmetic and comparisons on nullable values still compile.

A test should pin the unchanged format for a normal rule. It should save a rule through the page's add method, find its flow_id, and assert that the look-up returns start_amt:'1000.00', send_amt:'50.00', end_date:'2030-06-30' and branch_no:'ALL'. It should also check that a date before today is still refused with its message. It would be worth adding a case where a rule row has a null amount or date, and asserting that the look-up returns an empty value in that slot and does not throw.